The temperature-tuning monitor dialog hard-codes its monitor timer interval (500) in many places across several files, and the buffer-memory chart's marker size (3) inline. The combo-value lookup also carries casts that add nothing. Tuning the polling period means hunting down every call, with the risk of missing one. The literals should be replaced by one named value each, and the code tidied, while the dialog behaves exactly as it does now.

Today every restart of ID_TIMER_MONITOR passes a literal 500 to StartTimer. That happens after monitoring starts, after a dialog closes, after a round of work ends, and when the monitor status is checked. The buffer-memory series also gets MarkerSize = 3 inline. Nothing ties these copies together, so a change to the polling period could leave one path on the old interval. I'll replace each 500 with a single TEMPTURNING_MONITORTIMER_VAL and the 3 with MARKER_SIZE. Both need to be declared once in a place every partial or related class can reach, and that placement still needs a look. To keep behaviour identical, they must hold 500 and 3. The comments that mention 500 can stay, since they describe the value. In the combo branch, the (int) casts on Dictionary_ComboVal's Key are probably redundant because the key already looks integral. Dropping them should leave iVal and bVal unchanged, but I'll confirm the key type compiles without the cast.

Alongside this I'll rename the unclear flag ProF to keepMeasurementIndex. I'll also compare chart_Type against ENUM_CHART_TYPE.BUFFERMEMORY rather than default(ENUM_CHART_TYPE). That is only equivalent if BUFFERMEMORY is the enum's zero value, which I need to check. A test should confirm the monitor timer still fires at the same period on every restart path. It should also confirm buffer-memory series still get 3-pixel square markers, combo selections still write the same numeric values, and the chart-type split still sends the same columns to each chart.